A meter report whose ID, volume, flow or temperature bytes hold a nibble of A to F (bytes that are not valid BCD) is not handled the way a report with a wrong tag is. It should be dropped cleanly: the status light turns red and the last shown values stay. Also, typing a port name that is not in the list and failing to open it should show "Error!!<name> Cann't Open" instead of failing inside the error handler. Closing the port while data arrives must not freeze the window, and a frame must never be parsed before it is fully copied.

The parser builds each number by writing the report bytes as hex text with X2, reversing the byte pairs, and then reading the result as decimal with Convert.ToUInt64 or Convert.ToDouble. This works only while every nibble is 0 to 9. A byte such as 0x7A in the ID puts the letter A into the string, and Convert throws. I still need to check where that exception ends up. Either way, it is not the clean drop that a wrong tag gets, and the tests expect that drop: a red status light and the earlier values left on screen.

I'll use TryParse at each of the four spots: the device ID, the positive volume, the flow and the temperature. On failure I call UpdateInfor("1") and return, which is what I take to be the wrong-tag path. For the ID I parse into a local and assign Pkg_DevID only on success, so the last good ID stays. For the doubles I pass NumberStyles.None. That accepts only digits, so no sign, whitespace, decimal point or culture-specific character can slip through in a string that should be pure BCD. The hex text never contains those characters anyway. Wrapping the parser in a try/catch would also stop the throw, but it would hide real bugs, and it would not show that a bad digit is an expected, defined case. I'll also reword the BCD comment so it says that a bad digit drops the report.

The connect error handler builds its message from SelCom_comboBox.SelectedItem.ToString(). When the user types a name that is not in the list, SelectedItem is null, so the catch block itself throws. Text holds whatever the user selected or typed, so the message should use it.

The DataReceived handler runs on the serial port's thread and calls UpdateInfor("0") right away. UpdateInfor marshals to the UI thread with Invoke, which blocks until the UI thread runs the call. If the UI thread is at that moment inside Port1.Close, Close probably waits for the event handler to finish, while the handler waits for the UI thread. The window freezes. BeginInvoke posts the light change and returns, so the handler never waits on the UI thread. The order of light updates is kept, because posted calls run in sequence. UpdateInfor is also used from the parser, and there the change only means the call returns sooner. I'll fix the handler comment that says UpdateInfor waits.

The receive path sets Meter_ReportBuff[1], the ready flag, to 1 before it copies the packet bytes into the slots after it. Whatever polls that flag, probably a timer on another thread, can see it set and parse a half-copied frame. Setting the flag only after the copy loop closes that window. The type byte in slot 0 can still be written first, because it is not the signal. I won't add memory barriers here. This reordering is the minimal fix that matches what the comment says.

For tests, the connect test should clear the selection, type "COM7x", and expect "Error!!COM7x Cann't Open", with the button still showing Connect. The report test should send a type-96 report with the first ID byte changed from 78 to 7A, wait for the red light, send a good report, wait for green, and check that all six shown fields still match the last good report. A similar case for a bad volume, flow or temperature digit would be useful too.